When the notification host runs under Mono, it stops accepting subscriptions once it has logged its first error. After that point, creating a new subscription fails. A subscription whose expiry cannot be delivered to its EndTo address is enough to set this off. The host should keep serving new subscriptions after it logs errors, as it does on .NET. We also need a test that reproduces this through the real service, so the fix is proven and does not quietly regress.

The cause is in the host process. Under Mono, logging an error goes through LoginCredential.CurrentLogin and reaches WebHostingHelper.IsHosted. The first time that happens, System.Web's configuration system gets installed in ConfigurationManager. After that, every SingleTagSectionHandler section read fails, and timerWatchdog is read for each subscription. The fix in the host's Main is to touch IsHosted once at startup and then put the original configSystem field back through reflection, which matches what the tests' MonoConfiguration already does. On .NET that field does not exist, so the null check turns the fix into a no-op there.

For the test, I need the host to log an error before I subscribe. The most direct way is a subscription whose EndTo cannot be reached: when it expires, the host tries to report the end, fails, logs the error, and drops the subscription. Today Subscribe always reports to _host.End. I'll factor the builder setup into a Request helper that accepts an optional endTo and falls back to _host.End. Then Subscribe gains an endTo parameter and keeps its symbol filter logic, so existing callers don't change. I'll point the new subscription at _host.Nobody, which I'm assuming is an address nothing listens on; that's worth confirming.

The test subscribes with a 1-second expiry, sleeps 3 seconds, and asserts that GetStatus faults. That confirms the host let the subscription go, and probably that the error path ran. It then makes a normal 2-second subscription and asserts that exactly one end arrives within the 10000 ms wait, with code TimeoutExpiration. If the configuration were broken, that second Subscribe would fail, so this pins down the regression.